Tuning the multi-touch controllers' configuration parameters means writing them to flash again and again, which is slow and wears the flash. The host should be able to make parameter changes in RAM only, resume normal flash writes, and store the RAM values to flash on request.

The MsgCmd enum stops at GET_READ_ONLY_PARAM_VALUE = 113, and its comment calls that the highest command code. Nothing in the enum lets the host switch the controller between RAM-only parameter changes and flash writes. As things stand, every SetFlashParam call probably goes straight to flash, so any install check that tries several thresholds writes flash each time.

The firmware uses codes 130, 131 and 132 for disable, enable and force flash write. I give these their own named block in the same enum rather than inventing a separate type. That way the shared controller base can build a ProtocolPacketTX from them like any other command. I also relax the comment so it says 113 is the highest code of this block only, which stays true now that the values are no longer contiguous. Because 113 is no longer last, it needs a trailing comma. The base class will gain DisableFlashWrite, EnableFlashWrite and ForceFlashWrite wrappers. A test should check that each wrapper sends the matching code and that existing codes keep their values.